The trial test for the first boss is too weak. Today it strips the scene, drops a rail boss in by hand near the end of the map and checks that the trial window appears. It never shows what a real player meets. With the fixture bosses at their current energy, two fully powered players firing from the boss's arrival could probably kill it before its scroll ends. The test should show that the first boss stays alive against two players and that the trial window ends the game. It should also show the game stays there and never moves to the next scene.

The current test, InTheTrialTheBossScrollEndsTheGameWithTheTrialWindow, starts one player and calls StripScene. It sets a score of 80000 and moves backgroundPosition.x to mapWidth minus screenWidth minus 20. It places rail_boss.g2d by hand, runs 37 frames and checks for "trial_game". Then it checks that the score reached hiscore slot 2 and that pressing fire leads to "failed_to_buy". Nobody fights the boss, so the test proves nothing about whether the boss lasts as long as its scroll. The fixture builder gives submarine, rail_boss, boss1b and boss1c_energy 1500 energy each. That is probably low enough for two players with full fire power and grenades to win, which would leave the trial window unreachable in a real game.

I am raising the fixture energy for those bosses to 15000 and rewriting the test as a real fight. Both players join: player 1 presses START and I wait with UntilPlaying. Rather than stripping the scene, I read the scene's gameObjectInits through GameHarness.Field and mark every one as activated except the one whose file is submarine.g2d. That keeps the first boss spawning on its own schedule without other enemies getting in the way. Each player picks up a pod, placed as pickups.g2d with animation 6. Then I set firePower to 3, switch to GRENADE, and put them at 2150 and 2130 with the background at 2000. In a loop of up to 600 frames, each player walks right until near the boss and fires every fourth frame once the boss exists. The loop stops when a window opens. Afterwards I release the inputs so nothing carries over.

The assertions pin down the outcome. The window must be "trial_game", and the submarine must have been found and must be active and not dead. Slot 2 must still hold 80000. After 400 more frames the window must still be "trial_game" and the scene still tst1a.s2d. The fire press must still lead to "failed_to_buy". The scene check catches a case where the game quietly moves on behind the window.

One edge case: if the boss never spawns, `boss` stays null and the active check would throw instead of failing cleanly. That would still flag a broken setup. The per-player offset of 10 pixels in the approach distance keeps the two players from stacking. The fixed 600-frame limit means a run without a window fails on the window assertion rather than hanging.

The energy-bar test elsewhere in the file hardcodes 1500, 750 and 149. With the new energy those would no longer give 10, 6 and 1 filled cells. I am changing it to read max from boss.energy and use max, max/2, max/10 − 1 and 1. That keeps the same ratios and ties the bar test to the fixture rather than a literal. Other tests that depend on boss energy still need a look.